The names in the confirm-modified answer and the user levels don't say what they mean. The answer to "save changes?" reads as a bare Yes/No, so callers can't tell which one saves. The logout level is called something that doesn't match the rest of the role set. I want the save-prompt outcomes named as "save" and "don't save", and the level that logout returns to named consistently with the other roles, so each call site reads clearly.

Today the save prompt converts the message box result directly. DialogResult.Yes becomes ConfirmModifiedResult.Yes, No becomes No, and Cancel becomes Cancel. A caller that gets Yes has to remember that it means "save the project", which is easy to misread. UserLogout sets Globals.CurrentUserLevel to CommandUserLevel.EndUser. The user level members are being renamed across the project: Manager becomes FacilityManager, ManagerPlus becomes Developer, and the lowest level becomes Standard. The startup default in Globals also becomes Standard. So this file has to use the new names or it won't build. After the change, logging out returns the user to the same level the application starts with.

I'm renaming the members outright rather than adding aliases next to the old ones. Two names for one value would keep the confusion going. Yes maps to Save and No maps to DontSave. Cancel stays Cancel, and the fallback for any other dialog result is left as it is. Every switch over ConfirmModifiedResult elsewhere still needs a look, so each caller's save and discard branches line up with the new names. I'm also dropping the using directives this file no longer references, such as the scripting, debugging, serialization and workflow namespaces. A build will confirm none of them were still in use.

Tests should check the mapping: Yes gives Save, No gives DontSave, and Cancel gives Cancel. They should also check that UserLogout leaves Globals.CurrentUserLevel at CommandUserLevel.Standard.